The test helpers that open the Cartesian define dialog and drive its Create Graph button are private to the Cartesian tests. The Polar dialog and shared entry-box checks now need the same treatment. Those helpers should work for any define dialog Form1 holds, so tests stay short and consistent.

Today the Cartesian tests carry a private WithDialog that creates a Form1, shows main.frmCartesian_Define and hands it to the test. They also carry a private Create that takes a Cartesian_Define, runs a set-up action, then clicks btnCreateGraph inside Ui.Answering, replying OK to message boxes and closing graph windows. Both are tied to Cartesian_Define, so Polar tests would have to copy them. I'll move them into the shared Ui module. WithDialog becomes generic over a Form type, with a selector from Form1 to the dialog, so each caller names which dialog it wants. Create needs only the Create Graph button, not the whole dialog, so it takes a Button and stays type-agnostic.

The Form1 still has to be disposed through Using, and the dialog shown before the test runs, as now. The Cartesian tests then call Ui.WithDialog with Function(main) main.frmCartesian_Define and Ui.Create with define.btnCreateGraph. Their existing assertions on entry-check messages should pass unchanged, which confirms the move keeps behaviour. The new Polar tests can use WithDialog the same way.